The navigation panel lists the measurement batches, but the batch data model has no batch id for a listed entry and no way to mark which batch is currently shown. Users cannot tell which batch they are viewing. The panel should highlight the active batch.

The batch data model in the Measurements data models already raises property changes for its own fields, such as the id setter, which returns early when the value is unchanged and otherwise calls OnPropertyChanged. It has nothing the navigation panel can bind to for the batch id of an entry, or for whether that entry is the one displayed. So the panel cannot highlight the current batch or report which batch the user tapped.

I'll add a plain MeasurementBatchId auto-property. It is set once when the entry is built, so it does not need to notify. I'll also add an IsSelected property backed by a field, using the same early-return-then-notify pattern as the id setter, because selection changes while the view is bound. The other new data models use the same shape for their selection flags. The code that fills the panel, and the code that switches batches, probably still needs a look to set and clear the flag. A test should check that IsSelected raises PropertyChanged only when the value actually changes.